Heals done to cubes are not reported to the server as a heal bonus. The wanted behaviour is that heals are collected per player and cube type and sent as one batched bonus request about five seconds after the first heal. Anything still pending is sent at once when the world switches or the scheduler fires, so no heal credit is lost.

Main's Awake sets up the container bindings for FrameScheduler, HealNetworkSender and GameServer, adds the overheat and ping-fade engines, and builds a few ticked services. Nothing accumulates cube heals for a bonus, and the container has no IWorldSwitchEvents binding. I am binding IWorldSwitchEvents as a single WorldSwitching. Its SwitchWorld notifies listeners, which queue tasks into a ParallelTaskCollection, and the collection runs from the next frame. I am also adding a HealCubesBonusEngine built through the container so it can hook entity events, and a HealCubesBonusTicker that I keep as a field on Main and add to the ticker. Both go through container.Build rather than new, so they get their dependencies injected.

The ticker should send one request about five seconds after the first recorded heal, not reset the timer on later heals, and send nothing when nothing is pending. A world switch or a scheduler fire should flush pending heals straight away, and the next batch must not repeat cube types already sent. The tests should pin down the frame timing, the per-player counts, the flush on world switch with CanSwitch staying false until the tasks finish, and that sending stops once Main is destroyed.